A save made while the machine uses one culture does not load cleanly once the culture has changed. Thai is one example, since it uses its own calendar. Date and time values are written in the current culture's format and read back under whatever culture is active later. This can break the load or produce a badly wrong "time since last login". Saves need to round-trip dates regardless of the player's locale.

Today the player save path stores timestamps with a plain ToString(). CurrentCraft.StartCraftTime is one example. Loading reads them back with DateTime.Parse, which uses no format provider. Both calls follow CultureInfo.CurrentCulture. Under th-TH the Buddhist calendar is used, so the year is written roughly 543 years ahead. After switching to en-US, that text either fails to parse or parses into a date far in the future. The fix is to use CultureInfo.InvariantCulture on both sides. I chose that over a custom format string because it stays close to the existing calls. The other date fields the save touches, such as last login, probably need the same treatment, and I still need to check those files.

For the test, I'm extending SavedGameContinuesWhereItWasSaved. It sets CurrentCulture to th-TH before saving, then to en-US before Restart and continue. After loading it asserts that PlayerStatsController.TimeDiffSinceLastLogin.TotalSeconds falls between 0 and 60. That pins down that the last-login time survives the culture switch, alongside the existing checks on screen, position and facing. The culture change persists on the test thread, so leaking it into later tests is something I need to keep in mind.